When a trade is imported from a platform, its print and ship flags are set with bare numbers: 2 and 1 mark it as already handled, 0 marks it as pending. The same numbers recur in many importers, and a reader cannot tell what they mean. Each importer should say which status it sets, by name, and keep the same behaviour.

When this importer stores a new trade and its DealState is DS_DEAL_END_NORMAL or DS_WAIT_BUYER_RECEIVE, it sets DlyBillStatus and ShipBillStatus to 2 and ShipStatus to 1. Any other state gets 0 for all three. The comment says what this means: already processed and shipped, or not yet processed. The literals do not. The project probably has BillStatus and ShipStatus enums, with SelfPrint and Unprint, SELF_SHIP and UNSHIP, that stand for these values. I will cast those members to int in place of the numbers.

The casts only keep behaviour if SelfPrint is 2, SELF_SHIP is 1, and Unprint and UNSHIP are 0. I need to check those values before I rely on them. The other importers write the same literals, and for RefundStatus a 1 means REFUNDING. They should switch to the same members at the same time so all of them stay consistent. A test should import one trade in a finished or waiting-receipt state and one in another state, and check that the stored integers are exactly what they were before.